The web splice plate design no longer builds against the current units and core libraries. Their enumeration members now use PascalCase names: the data types, force units and length units have all been renamed. The calculation report for the web splice also formats the factored positive and negative live-load moments differently from the flange splice report, which shows those same quantities as moments. I want this file to compile against the updated libraries, and I want its report lines to present live-load moments the same way the flange splice does. I also want the stale imports it no longer needs cleaned out.

This file builds report text through ReferencesStorage.AddEquation whenever ReferencesStorage.Enabled is set. In the positive and negative live-load sections it prints m_loads.MomentLLPos and m_MomentFactoredLL, and m_loads.MomentLLNeg and m_MomentFactoredLLNeg. Each value goes through FromDataType(DataType.ForceLength).ToSmartString(). In the fatigue section it wraps f_Pos, q, f_Neg, twenty and total with Quantity.FromF_PER_L2 using ForceUnit.kip and LengthUnit.inch, then formats the total fatigue stress range line.

The trigger is the rename in the units and core libraries. The sibling files that move with this one show the new spellings: DataType.MOMENT becomes DataType.Moment, DataType.ANY becomes DataType.None, ForceUnit.kip and ForceUnit.LEFORCE become ForceUnit.Kip, LengthUnit.inch and LengthUnit.IN become LengthUnit.Inch, and SideOfBeam.LEFT becomes SideOfBeam.LeftSide. The lowercase kip/inch members this file uses are probably gone, so the fatigue block will not compile until it uses Kip and Inch.

The moment lines are a separate question. I could keep DataType.ForceLength if it still exists under the new naming. But the flange splice code formats the identical "Factored positive/negative LL moment" strings with DataType.Moment. Using Moment here makes both reports show the same quantity with the same units and precision. A moment is the semantic type of these values anyway, and ForceLength may not map to the same display settings. So I'll switch all four occurrences to DataType.Moment rather than look for a renamed ForceLength member. The computed values stay as they are; only their display type changes.

While editing I'll drop the using directives for AASHTOConnectionDesign.AASHTO_10.PlateBolted and ConnectionDesignFramework.Code. The other files are shedding imports in the same sweep, and I believe nothing in this file needs these two. I'll let the compiler confirm that. If some type in here does resolve through one of those namespaces, the build will say so and I'll keep that import. The remaining imports stay, including Equations, Design, SXPlatform.Core and Structural.Units.

Edge cases are few. The string.Format indices and the "~*B~" bold markers stay unchanged, so the report layout is preserved. FromF_PER_L2 keeps the same argument order, with only the enum spellings changing. The one real behavioral risk is the move from ForceLength to Moment, which may change the unit label or scaling in the text if the two types display differently. I should still look for any other file in the AASHTO_10 design folders that uses the old enum spellings, since the whole project has to build together.

For testing, a report-generation test with ReferencesStorage enabled should check the "Factored positive LL moment" and "Factored negative LL moment" lines. They should format with the same unit as the equivalent flange splice lines for the same inputs. The test should also check that the "Total fatigue load stress range" line still shows stresses in ksi-style force-per-area units. Above all, the solution has to compile cleanly against the updated libraries.